The coach-timeout countdown tick handler keeps two copies of the same countdown step. One copy runs on the first tick and one on every later tick. Both decrement the seconds, borrow a minute at zero, stop at 0:00 and refresh the display. The only real difference is that the first tick plays no warning sound. Because the logic is duplicated, a fix to the countdown could land in one copy and not the other. I want a single countdown path with the same visible behaviour as today, so the handler is easier to read and maintain.

Right now the handler logs the current minute and second. It then checks whether the counter still equals the configured rest time, that is whether paraTimeoutByCoachMinute and paraTimeoutByCoachSecond equal the converted RestMinute and RestSecond from roundConfig. If they match, it decrements the counter, borrowing a minute when the seconds are 0 and stopping at 0:00, and then invokes UpdatePARATimeoutByCoach on the dispatcher. Otherwise it runs exactly the same decrement and dispatcher call. After that it plays the Du sound when the new seconds value equals eleccoe. The two branches differ only in that sound check, so the duplication protects nothing.

I plan to compute the first-tick condition once, into a local boolean, before anything changes the counter. That ordering matters, because after the decrement the counter no longer equals the rest value. Then one decrement block and one dispatcher call serve both cases. The sound check becomes "not first tick and seconds equal eleccoe". I keep this flag approach rather than leaving the branches in place with a shared helper for the decrement. The condition is the only real difference, and a flag states that directly. It also keeps the whole countdown visible in one place inside the existing try block, so the catch still covers all of it.

Edge cases should behave as before. On the first tick, if the decremented seconds happen to equal eleccoe, there is still no sound. When the seconds are 0 and minutes remain, the counter borrows to 59. At 0:00 it stays at 0:00 and the display still refreshes. One consequence continues unchanged: on later ticks, while the clock sits at 0:00, a sound still plays on every tick if eleccoe is 0. I am not changing that here. Nothing outside this handler needs to change, though UpdatePARATimeoutByCoach and the place that sets eleccoe probably deserve a quick look to confirm they make no assumptions about the branch structure.

A test should drive the tick from the configured rest value and pin down four things. The first tick decrements without a sound, even when the result lands on eleccoe. A later tick that reaches eleccoe plays the sound exactly once. Seconds at 0 borrow a minute to 59. The counter never goes below 0:00.